In the CSV export wizard, leaving the custom delimiter box empty currently writes an empty separator into the export options. That wipes out the separator that was already set and can produce broken output. An empty box should leave the previously stored column separator as it is.

When the wizard page saves its values into the CsvOptions of the export, it assigns this.Delimiter straight to options.ColumnSeparator. When the custom delimiter box is empty, Delimiter probably comes back as the null character '\0'. That still needs a look in the property itself, but the character is the default value of a char. So an empty box overwrites a good separator with '\0', and the export would then join columns with a null char. The quote string gets the opposite treatment: per the existing comment, an empty quote box is passed on as an empty string on purpose.

I'll read Delimiter once into a local and assign it only when it isn't '\0'. That keeps whatever separator was stored before. I won't fall back to a hard-coded comma, because the stored value is the user's earlier choice. A test should check two things. With a blank custom box, the ColumnSeparator that was set before is unchanged. With a real character, it is applied as before.